Two acquisition paths in the services layer can hang. When two devices are paired with the wrong master and data is requested from them, the acquisition gets no data but keeps running, so the call never returns. The throughput measurement is meant to stop after fifteen seconds. If one wait for data runs past the fifteenth second, it misses that point and keeps going far longer. Both calls should end on their own. The wrong-master case should end with no data, and the throughput case just after fifteen seconds. In both, the acquisition should be left not running, so a test run cannot stall the tool.

GetAcquisitionThroughput compares chrono.Elapsed.Seconds to 15 for equality. Seconds is only the seconds part of the elapsed time, not the total. If one WaitForData call blocks from before the fifteenth second to after it, the check never sees 15 and the loop runs until the next minute comes around. The fix is to compare TotalSeconds with >= 15, so the loop stops at the first result after fifteen seconds in total. While there, I'll dispose each result once its status has been checked. Today only the error path disposes it.

GetData only calls StopAcquisition when cycles.Count reaches nbCycles. With the wrong master, each wait returns a status other than STATUS_DATA_READY, the count never rises, and the loop waits forever for a stopped state. I'll also stop when a result is not data-ready, so the loop sees the acquisition stop and returns an empty list. I prefer this to a time limit inside GetData because it reacts to the status the acquisition actually reports. I'll also look again at the caller that wraps GetData in a one-second Task.Wait. That caller lets the task keep running after a timeout. It should stop the acquisition and await the task instead. Once a failed capture returns cleanly, the test command must only report success when every device acquired data.

I'll add two tests, each bounded by Task.WhenAny against a delay so that a hang fails the test instead of blocking it. The first uses a pair whose sync-out points the wrong way. It asserts that GetData returns within 5 seconds, with an empty list, and that the state is STATE_NOT_RUNNING. The second sets a rate of 0.5, so the waits end at 14 and 16 seconds and straddle the fifteenth. It asserts that the measurement returns within 30 seconds, with throughput between 0.4 and 0.5, and that the acquisition is not running afterwards.